The screen that flags stores for a data refresh no longer builds against the central data model: new refresh-request records are created as the wrong entity type. Creating a request for a store that has none should work again, so that store picks up the refresh.

For each selected store, the code queries `k.BilgiAlimlari` by `MagazaID`. If no row exists, it adds a new `DATA.BilgiAlimi` with `BilgiGonderilsinmi = true`. Otherwise it goes to the else branch. The context in `Yonetim.DATA` now imports `Yonetim.MerkezData`, so the entity classes it works with probably live in `MerkezData`. That means `AddToBilgiAlimlari` probably expects a `MerkezData.BilgiAlimi`, and the `DATA` one no longer fits.

I'll import `Yonetim.MerkezData` and write the type as `MerkezData.BilgiAlimi` explicitly. With both namespaces imported, a bare `BilgiAlimi` could be ambiguous if `DATA` still defines one, so the qualified name is clearer. The `Tanim` creation elsewhere needs the same fix.

A test should cover two cases. First, a store with no row gets exactly one new row with the flag set to true. Second, a store that already has a row goes down the else branch and gets no duplicate. It should also check that `VeriAl`, which now looks up the store via `SettingValue.MagazaID`, finds the pending request for that store.